When clips are looked up with the exact flag set, both the angle-to-target lookup and the judo-throw end-angle lookup in AttackAnimData still fall back to the nearest authored angle. Callers that ask for an exact match therefore get a near clip instead of null, and they cannot tell that no authored angle matched. Exact mode should return null when there is no matching angle. Best-match mode should keep working as it does now.

Both GetClipByAngleToTarget and GetClipByJudoThrowEndAngle take an exact flag. Each loop over clip_list first checks for an authored angle that matches the input. When that check does not hit, the loop still updates best_index through the distance comparison, whatever the flag says. So the nearest clip is returned even in exact mode. The summary comments say outright that exact mode can still return a near clip. That defeats the purpose of the flag, because a caller that wants a precise clip cannot detect a miss.

The smallest fix is to guard the nearest-distance update with !exact in both functions and leave the rest alone. In the angle-to-target version, the toward-zero condition on the absolute authored angle stays in place, so best-match behaviour does not change. I'll also update both doc comments so they describe the new exact-mode behaviour. Callers that pass exact=true and relied on the fallback probably need a look, since they may now get null and must handle it. Tests should check that exact mode returns the matching clip when one exists and null when none does, for both functions. They should also check that best-match mode still picks the nearest clip, with the toward-zero restriction for target angles.